The PDF document rendering code no longer builds against the updated core domain. The tax-case values the renderer relies on now carry different names in the domain model (the standard case is `TaxCase.Standard` and the small-business case is `TaxCase.Kleinunternehmer`). The names `Document` and `Unit` are also ambiguous between the domain and QuestPDF. The renderer needs to compile again and behave exactly as before. VAT lines, the remaining-tax line, the tax notices and the § 35a labor-cost wording must keep following the same tax-case rules, so invoices do not change.

The business document renderer decides several things from `_doc.TaxCase`. The VAT rows in the totals block appear only for what it calls the regular case. The remaining-tax line in the final block follows the same rule. The notice switch adds the Kleinunternehmer, reverse-charge or tax-free text. The § 35a notice picks between the regular wording and the Kleinunternehmer wording. Today all of this refers to `TaxCase.Regular` and `TaxCase.SmallBusiness`. The domain enum now names those members `Standard` and `Kleinunternehmer`, so every comparison fails to compile.

The fix is a mechanical rename: `Regular` becomes `Standard` and `SmallBusiness` becomes `Kleinunternehmer`, with the logic left alone. I could keep the old names through some mapping layer, but that would hide the domain vocabulary from the renderer for no gain. The comments can keep saying "regular taxation", because they describe the rule and not the identifier. The § 35a ternary is worth a second look. Anything that is not `Standard` falls to the Kleinunternehmer wording, and that includes reverse charge and tax-free. That was already true before, and the rename does not touch it.

The second compile problem is name collisions. `QuestPDF.Infrastructure` is imported with `using`, and its `Unit` and QuestPDF's own `Document` probably clash with types the domain now exposes. So I pin them with file-level aliases: `Document` resolves to `App.Core.Domain.Document` and `Unit` to `QuestPDF.Infrastructure.Unit`. This keeps call sites untouched, which is better than fully qualifying every use. The same aliases belong in the positions table. The payments-related renderer file only needs the `Unit` alias, since it apparently does not use `Document`. The positions table also compares against `TaxCase.Regular` for its VAT column and switches on `LineKind.Group`. Those become `TaxCase.Standard` and `LineKind.Title`, matching the domain's renamed line kind. Any other renderer files that reference these enums still need a look.

Tests should pin the behavior, not the names. A standard-tax invoice should show VAT rows and the remaining-tax line. A Kleinunternehmer invoice should show neither and should show its notice. Reverse charge and tax-free should each produce their own notice. The § 35a notice should use the standard wording only for the standard case. For the positions table, the VAT column should appear only for the standard case with more than one distinct billable rate, and title lines should still open and close groups with subtotal rows.